The combo-box builders and the value-binding helper class in this file keep their item-to-value maps in a bidirectional dictionary type whose name says nothing about what it is. The same type is used in many other places: editor panels, shape names, style states and key-to-slice maps. The project should use the shared, clearly named two-way dictionary from the two-way collections library in every one of those places. The code should be readable, and there should be one bidirectional map implementation instead of an opaque one. Combo-box behaviour must not change.

Right now every map that pairs a combo-box item (XOFN.YOFg) with a value is typed as xV8K.BV8Z. That covers LineStyle in WNNF and VNNs, Position in eNN9, Baseline in nNNB and LetterCasing in ANNY. WNNF creates an empty map and passes it to VNNs. The other builders fill the map they are given with Add calls, pairing each new nUd5.yUdP item with an enum value. The nested zVLk<TValue> class keeps the map in its readonly valueMap field, and its constructor defaults the map to null. The code relies on both directions of the map: the control builders pair a control with a value, and the binding code later goes from one side to the other.

The problem is the type, not the logic. It is unclear what xV8K.BV8Z is from its name, and other files use the same type for their own bidirectional maps. The target is TwoWayCollections.TwoWayDictionary. I write it fully qualified with global:: because this file sits in namespace bNgR and the types it touches live under several Quaratia namespaces. The global prefix guarantees the name resolves to the top-level TwoWayCollections namespace even if a nested namespace or type with that name turns up somewhere. A using directive would be shorter, but it is easier for a same-named nested symbol to capture. The fully qualified form also matches how the rest of this file spells out types.

The change is a pure type swap, so the members I depend on have to exist with the same meaning. Add(key, value) is needed for the builders and the static maps. Another file builds KeySliceMap with a collection initializer, so the type must support that pattern, which means it needs a suitable Add and must be enumerable. Whatever zVLk uses to look up a value from an item, and an item from a value, also needs an equivalent; I still need to check the exact calls in its body. The null default for map in the zVLk constructor stays, so the class must keep handling a missing map the way it does now.

One edge case is uniqueness. A two-way map normally rejects a duplicate on either side. In each builder here every Add pairs a freshly created item with a distinct enum member, so that should hold. nNNB and ANNY both pass 136612 to lLQ0.ELQe.ULf1 for their first entry's label, but they fill separate maps, so there is no clash. If the new type throws on a duplicate where the old one silently overwrote, any caller that re-adds entries would now fail. That needs checking wherever a map is filled more than once.

Every signature that mentions the old type has to move at the same time, or the callers stop compiling. That includes UNNc, which receives the map from VNNs; it is probably generic over the value type and may need its parameter updated. The ONcv helper in another class creates the map and hands it to zVLk and to the builder callback, so its Func parameter must match exactly. The editor-panel fields and the static shape and style-state maps follow the same pattern. Once nothing refers to the old type, it can probably go.

A test should fill each builder's map and check the round trip: for every entry, looking up by item gives the enum value and looking up by value gives the same item instance. It should also check that WNNF with basicOnly set still skips the None entry, and that a zVLk created without a map still works.